The serial-link tests drive the main menu by clicking its buttons. Many of those jobs open a modal box: a message box, the program's own myMsgBox, or a question with Yes/No buttons. Right now nothing closes these boxes or records them, so such a click blocks the test on the UI thread. Tests also have no way to type into a control so that its KeyPress handlers run. The tests need to answer each box with a chosen button, see the text every box showed, and send keystrokes as a user would.

The test program module already provides OnUi, which runs work on the UI thread, and MainMenu, which shows the main menu once. A PerformClick on a button that calls MsgBox or ShowDialog enters a nested message loop and does not return until a person closes the box. To get control back, something has to run inside that loop. A WinForms Timer does that: its Tick is delivered by the nested loop. On each tick I walk Application.OpenForms and take every form that is Visible and Modal. I record its text, picking the order of answers from the count of boxes seen so far. For a message box that text comes from the non-public field msgbox_text, read by reflection. For any other modal form I join the Text of all its controls, gathered recursively.

I look for a Button whose caption, with "&" removed, equals the wanted answer, and call PerformClick on it. If no button matches, I close the form. Once the given answers run out, the default answer is "OK". The timer stops and is disposed in a Finally block, so an exception still leaves no timer ticking into later tests. I don't simply close every box, as the handler tests' Boxes helper does, because serial jobs often branch on Yes/No and the test has to pick a branch.

For typing, I call Control.OnKeyPress through reflection with a KeyPressEventArgs. That raises KeyPress the same way real input does, without depending on the keyboard or focus. A test should show that a click which opens a box comes back, that the recorded list holds each box's text in order, and that the chosen answer sets the path taken.